This file has a few small style blemishes worth tidying, with no change in behaviour. The header comment only repeats the file name. An out variable is named `area2` even though there is no first `area`. The `band` parameter of `Triangles` spells out `System.Nullable<Bounds>` rather than using the shorter nullable form. The index reader stores the buffer count in a local that is used only once. The goal is easier reading and upkeep.

The cut path calls a helper that reports its results through out parameters, `removed` and `area2`. It then formats the report as the triangle count plus the area to two decimals. Nothing in that method is also called `area`, so the "2" suffix means nothing and makes a reader look for a first one. I'll rename it `area` and update the single string that reads it. The `Triangles` signature uses `System.Nullable<Bounds>` where `Bounds?` is the same type. Switching to `Bounds?` changes nothing for callers, because both spellings name the same type. In the GPU index path, `idxCount` holds `ib.count` and is used only on the next line, so I'll pass `ib.count` straight to `Compat.Interop.ReadIndices`. The read still happens before the `finally` releases the buffer, so the order of operations stays the same. The leading `// ShellCut.cs` comment just restates the file name, so it can go.

None of this should change behaviour, which means no other files need edits. The one thing I still want to check is that no other local in that cut method is already named `area`, since that would be a compile error. A test isn't really needed beyond building and confirming that the cut report text keeps its format: "N triangle(s), X.XX m2 cut".